Several local variables have misleading names. In the tooling REST client, the endpoint for "tooling_rest" is held in variables called soql-something. Elsewhere a cached stack-client lazy is named like a string, and a storage instance is named "ssfs". These names should describe what they hold, so the code reads correctly and is easier to maintain.

In CreateToolingApiAsync I fetch the "tooling_rest" endpoint from mOrgAccessManager, trim the trailing slash, and substitute the API version into the "{version}" placeholder before passing the result to RestService.For<IToolingApi>. The variables are called soqlEndpointBuilder and soqlEndpoint, which is probably left over from similar query code. Nothing is built here and nothing is SOQL-specific, so toolingRestUrl and toolingRestBaseUrl describe the values better. I keep the replace and trim logic exactly as it is.

This is a behavior-neutral cleanup, so I apply the same kind of renaming elsewhere. I rename asyncLazyString to stackClientLazy, since it is an AsyncLazy<IStackClient> and not a string. I rename the inner lazy to newStackClientLazy and ssfs to retrieveStorage. No signatures change. Existing tests should still pass unchanged, and the build plus those tests are enough to confirm nothing behaves differently.